The move-up and move-down handlers for the X-axis item list use unclear local names, `ultem` and `ditem`, for the neighbouring list entry being swapped. At a glance `ultem` also looks like a misspelling of "item". Other chart designer and rendering code is being tidied the same way. These handlers should read plainly, name the neighbour by its position relative to the selected entry, and keep exactly the same behaviour.

Today each handler first swaps the two entries in BaseChart.XAxis.Items. It then does the same for the visible list box. It keeps the selected entry in selectedItem and the neighbour at SelectedIndex - 1 (or + 1) in `ultem` or `ditem`. It writes the two entries back in swapped order while SelectedIndex still points at the original slot. Only after that does it move the selection, and then it calls BaseChart.designer.UpdateGraphics(). Because both the swap indices and the selection step come from SelectedIndex, the order matters. Moving the selection earlier would change which slots get written.

I am only renaming the two locals, to itemAbove and itemBelow. These names say where the neighbour sits relative to the selection. They also match the names being adopted in the Design.Wizard version of the same handlers, where obj0/obj1 become selectedItem and itemAbove/itemBelow. I am not pulling the swap out into a shared helper. The sibling code keeps its inline form, so keeping the same shape here keeps the two easy to compare. I also leave the statement order alone so the swap still runs before SelectedIndex moves.

Nothing else in this file depends on these local names, so no other change is needed here. The behaviour should not change. A quick check should confirm that moving an item up or down swaps both the axis items and the list entries and leaves the moved entry selected. The guards that stop a move at either end of the list are probably the existing conditions around these blocks, and I am not touching them.